Tidying up the workbook's surplus sheets deletes the last sheets blindly, up to three per call. Any data or formatting on those sheets is lost. Only empty trailing sheets should be removed, and a sheet that holds something should be left in place.

Right now, after making sure a workbook exists, the loop deletes myWorkBook.Sheets[Sheets.Count] while more than one sheet remains. The sicherheit counter stops it after three deletions. It never looks at what the sheet holds, so a caller who has already written to a later sheet loses that work. I want to check the last sheet before deleting it. I'll use its UsedRange, which the Worksheet interop interface needs to expose as a property, so that declaration has to be added alongside. A range counting more than one cell, or a single cell whose Value2 is not null, means content is there. In that case the loop breaks rather than skipping ahead, because it always works from the end and shouldn't leave holes.

An empty sheet's UsedRange is probably A1 with a null Value2. A sheet holding only a value in A1 must survive, and that is why the single-cell check exists. Formatting-only ranges larger than one cell also count as content, which is acceptable. Tests should cover four cases: three empty trailing sheets are deleted, a filled last sheet stops deletion immediately, a lone A1 value is kept, and one sheet always remains.